When a Tag is serialized, its attribute field (an AttributeFlag, written as a Bitwise field) should come out as one integer `val` packing the six flags. AttributeFlag has no way to produce that value yet, so these flags can't be encoded correctly.

AttributeFlag holds six booleans: all, hideEndUser, system, hidden, disabled and defaultAttr. It offers no packed integer form of them. Other flag classes, such as EmailViewType with getEmailViewTypeasInt, follow a get<Class>asInt convention. The encoder probably uses that convention to write a Bitwise field, so I'll add getAttributeFlagasInt to match. I still need to check how the encoder resolves that name.

The flags go in declaration order from bit 0: all is 1, hideEndUser 2, system 4, hidden 8, disabled 16 and defaultAttr 32. I'll build the value by shifting left and ORing each flag, starting from defaultAttr and ending with all, so the last one lands in bit 0. Explicit constants would also work, but shifting keeps each bit's position tied to its place in the sequence. I must double-check that sequence against the actual field declarations. All-false gives 0 and all-true gives 63. A test should pin one mixed case: all, hidden and defaultAttr set on a Tag's attribute should serialize as val="41".